Several wrapper methods in the KRlParrlBD class are cluttered. They copy the incoming data into an `object[]` temporary before calling the service client `com`, and some store a result only to return it on the next line. The retry branch of `EjecutarSQL` carries a long comment about repeating that copy. The methods should be tidied so each call reads as one direct statement, with no change in behaviour. Casts must stay inside the try blocks, exceptions must surface exactly as they do now, and out parameters and return values must be assigned as before.

Today `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` and `Localiza` all do the same thing before calling `com`. They declare `object[] xArray`, cast the incoming object into it on its own line, and pass `xArray` to the matching method on `com`. `GenerarRMT` also stores the result in `iReg` only to return it. `BuscarFechaServidor` puts the server date into a local `date` and returns that. None of these temporaries is used again, so they only add noise. They make the methods look as though they do more than forward a call.

My plan is to put the cast straight into the argument list, as in `com.EjecutarSQL((object[])pDataIN, out xDataOut, out pStError)`. Where a local exists only to be returned, I will return the call directly. I am keeping the `xData` and `xDataOut` locals. They receive the out values from `com` and are then copied into `p_data_out`, `pDataOUT` or `pDataOut`, and inlining them would change how those parameters get assigned. I considered a shared helper that casts and forwards. I rejected it because each service method has a different signature, and the helper would hide which cast belongs to which call.

Ordering is the main thing to get right. The argument cast is evaluated before the service call, just as the separate statement was, and it is still inside the same try block. So a non-array input still throws an `InvalidCastException` before anything reaches `com`. That exception still goes through whatever general handler each method already has. For `ProgramLogin`, the existing comment says the cast sits inside the try so that non-array input comes out as a COMException, and that stays true. `g_data_in = p_data_in` is still assigned before the cast, as it is now.

The `CommunicationException` branch of `EjecutarSQL` calls `InicializaServer()` and then retries the call, casting `pDataIN` again. The comment there explains the second cast by saying try-block variables are out of scope. Once no such variable exists, that sentence explains nothing, so I will drop it. I will keep the warning that a second failure after the reconnect is not caught and reaches the caller unwrapped. The retry's cast and out-parameter handling should mirror the try block exactly. Other methods in the class probably follow the same pattern and are worth a look, but I will limit this pass to these methods.

Because this is meant to be behaviour-neutral, tests should pin down behaviour that already exists. For each method, passing an `object[]` should reach `com` with the same array and return the same value and out data. Passing a non-array should fail through the existing exception path, and `g_data_in` should still be set in `ProgramLogin`. For `EjecutarSQL`, a `CommunicationException` on the first call should reconnect and retry once. A second failure should propagate unwrapped.